Test method names across the test project carry prefixes such as J1_, J9_ or J11_. These codes mean nothing to a reader, and some repeat: J9 labels two different tests, and so does J4. The rest of each name already says what the test checks. In the test runner output the prefixes sit in front of that description and break up the list. The wanted outcome is that every test is named by its behaviour description alone. The tests themselves must not change at all.

Every [Fact] and [Theory] method in this file starts with a J-number before a long sentence describing the behaviour. Examples are J1_OnlyCheckRecordsTheNewestReleasedVersionInTheSettings, J2_ for the deferred check, J9_ on two separate methods and J11_ on the version-picking theory. The description after the underscore already says what each test does. The number adds nothing a reader can use, and because it repeats it cannot even identify a test uniquely. The same pattern runs through the other test classes, covering J3 through J8, J10 and J12 through J16. That work includes a second repeated J4, on CancelAsksYesOrNoWithNoAsTheDefault.

I only remove the prefix. I don't rename the descriptions, and I don't replace the numbers with traits or categories. Either of those would be a broader change than the request. Removing the prefix from both J9 methods in this class still leaves them with different names, so no collision appears within the class. The two J4 tests in the other class also end up with different names. The InlineData rows, parameters and method bodies stay exactly as they are, so what the tests assert doesn't move.

Anything that refers to these tests by their full name would break silently. That includes CI filters, a runsettings file, or docs that list the J-codes. I still need to search the project for such references, in particular for the "J" prefix in filter expressions. No new test is needed. Building the project and running the suite should show the same tests, all passing, under the shorter names.